When the only change for a worker is a newly added dependant, the S-2205 generation must produce that worker's change event with the dependants-changed flag set. It must keep doing so when the generation is run again before the event is sent. Each rerun replaces the pending event and should end up with exactly one event, one dependant row and the flag still set. The event should not vanish or lose the flag. Also, a caller that opens one event of a multi-worker batch should see only that event. The signed XML should also carry the worker's main contact e-mail.

Today o77ESOCadTrabDEP.MontaSetAnt finds the previous version of a dependant by reading ESO_CAD_TRABALHADOR_DEP for the same company, person and dependant number. It takes the newest row generated before the current DataGeracao/HoraGeracao and does not care which event owns that row. That works on the first S-2205 run. On a rerun it breaks. The previous run already left a pending S-2205 with its own copy of the dependant, so the newest earlier row is that copy. The comparison finds nothing different and the dependants-changed position in ChaveAlteracao falls to zero. If the dependant was the only change, the regeneration probably decides the worker has no alteration at all, and the event disappears.

The baseline for the comparison should be what eSocial already knows. That is either the last event that was actually sent, or the S-2200/S-2300 that registered the worker, and never the pending S-2205 that this generation is about to replace. So I will join the dependant rows to ESO_CAD_TRABALHADOR on the shared key (DataGeracao, HoraGeracao, CodEmpresa, NroFilial, chvIdentificacao). Then I will skip any row whose event is S-2205 unless Exportado is 'S' or 'E'. I pass "S-2205" as a parameter, like the other values. The date ordering stays as it is. I considered deleting the pending event before reading the previous version. That would make MontaSetAnt depend on the order of operations in the generation, and filtering in the query keeps the rule where the previous version is read. Whether 'E' is the right status to treat as already known by eSocial still needs a look against how export marks failures.

There are some edge cases. A worker whose only earlier dependant rows come from an unsent S-2205 gets no row back, so MontaSetAnt returns 1 as it does for a new dependant, and the dependant is still reported. Column names are now ambiguous across the two tables, so the select needs d.* and the filter columns need prefixes where both tables define them. USING merges the join columns, so those should be fine.

The existing generation test now adds a dependant for person 20 before regenerating. That produces two S-2205 events in one batch, for Ana and for Bruno. The test then opens f77ESOS2205AltCadVinc with Ana's idEvento and asserts that row 1 of the grid holds her name and row 2 is empty. This pins down that a caller's idEvento restricts the grid to that single event. The form's loading probably needs checking so it filters by idEvento and not only by batch. I also want the signed XML to assert the emailPrinc under dadosTrabalhador/contato.

The new test inserts the dependant alone and runs the generation three times, sleeping a bit over a second between runs so HoraGeracao differs. On every run it checks three things. The S-2205 for cpf 11144477735 exists. Position 194 of ChaveAlteracao is "1". Exactly one ESO_CAD_TRABALHADOR_DEP row for person 20 carries that event's HoraGeracao. Together these show the event survives reruns, keeps its flag, and does not pile up dependant copies.